The coupon-issued report (PDV_CuponsEmitidos) lacks a test showing that each value prints in the right column. The existing checks only collect the text of individual components, so a value drawn under the wrong heading would still pass. We want a test that inserts one known sale for a single PDV and date range and then checks the rendered page text. The heading row and the data row should line up, so that cup time, cancel flag, PDV, coupon, net value, surcharge, discount, comanda and gross value each appear where a reader expects them.

The tests in this partial ReportsTests class mostly assert through Printed(report, "TextNN"). That returns what one component rendered, but it says nothing about where the value sits relative to its heading. For PDV_CuponsEmitidos the risk is a misplaced column. Vlr. Acresc. and Vlr. Desc. are an easy pair to swap, and so are net and gross. Sibling tests already read the whole page through StiPreviewForm.PageText on report.RenderedPages[0] and split it on "\r\n", so I'll follow that approach. This file needs the Stimulsoft.Report.Engine using for that.

The data is set up through Row, with a single VDAPDV row whose id (928011) is out of the way of other tests and whose cleanup DELETE removes it. I'll give the fields distinct values: total 31, purchase 32, discount 2, surcharge 1, comanda 0, PDV 27, COO 7, time 11:00. With every value different, a column swap cannot go unnoticed. The parameters are DataDe/DataAte, covering the day from 08:00 to 23:59:59, and PdvDe/PdvAte fixed to 27. That keeps rows from other tests out of the page.

The test should pin two whole lines. The first is the heading line, which has the date 12/09/2031 ahead of "Dt. Movto :" and then every column title in order. The second is the data line "11:00:00   N   27   7   31,00   1,00   2,00   0   32,00". That line confirms the order, the comma decimal formatting and that the time comes out as hh:mm:ss. Assert.Contains over the lines keeps the test robust to the rest of the page.